The parameterless constructors on result and alias classes each carry the same boilerplate summary comment about identity and default settings and the result manager creating the object through it. It says nothing useful and clutters every class. Drop it for cleaner, consistent sources.

The public parameterless constructor of CoefficientOfStaticFriction has a doc comment saying it holds the result's identity and default settings and that the result manager creates the result through it. The same sentence, with "alias" or "result" swapped in, sits on constructors across the project: the upper-yield aliases, MOE, YoungsModulus, ModulusStiffness, Work, the cycle work results, AverageResult, ResultsAtMax, PeelingLoad and probably more. It repeats what any parameterless constructor that chains into base with ResultId and GetCalculations() already shows. Because it is copied everywhere, it is noise, and it will drift if construction ever changes.

I am deleting the summary block only. The constructor signature, the base call and its arguments stay as they are, so behaviour does not change. Rewriting each comment to say something class-specific would be the alternative, but the base arguments already carry the name and description. If the build checks for missing XML docs on public members, it needs a look, since that check could now warn. No test is needed beyond confirming the build stays clean.